Several local variables in ChallengeController have generic names that say nothing about what they hold. There is a `component` for the freshly added challenge, a `str` that builds the debug summary of challenge chances, and a `num` that counts the remaining moves in the list shuffle. Readers have to stop and work out what each one is. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Three locals carry placeholder names. In the setup loop, each type is added with gameObject.AddComponent, cast to Challenge, stored as `component`, and then sorted into mGemQuests or mAllChallenges depending on GetChallengeType. I'll call it `challenge`, since the cast result is what matters. In the weighted-draw routine, `str` starts as "Challenges:\n" and gathers each debug entry's key plus its rounded percentage of `sum`. That makes it debug text, so `debugText` fits. In the shuffle helper, `num` starts at list.Count() * 3 and counts down to zero while a random item is moved to the end each pass. `movesLeft` states that directly, and it matches the existing comment about count*3 moves.

This is a pure rename. Loop bounds, the GemQuest check, the string concatenation and the decrement all stay as they are. Each variable is local to its method, so nothing outside those method bodies can refer to it. I still need to check every use in each method so no old reference is left behind. Within the setup method I also need to make sure `challenge` doesn't clash with another local. I'm not restructuring the debug string building, for example with a StringBuilder, because that would change more than naming. No new tests are needed. The existing behaviour checks, such as the challenge pools being filled the same way and the shuffle keeping its elements, should pass unchanged, and a clean compile confirms the rename is complete.